When a player guesses correctly and that guess also earns a medal, the leaderboard gets the old medal total, one short. The new medal shows up only on the next correct guess. The leaderboard score should be the full sum of medals across all seven generations, including any medal won on that same guess. This applies in every generation's guessing screen, not just this one.

On a correct guess, acierta_7gen adds the reward from `recompensa.text` to `puntos`. It then calls `Social.ReportScore` with the sum of `medalla1Gen` through `medalla7Gen`, resets `intentos7Gen` and saves. Only after that does it run the block that decides whether a medal is earned. That block ends with the medal effects (the other screens fire `medallaAscender.SetTrigger("Ganar")` there), and it is probably where the medal counter goes up. Because the report is taken before that block, the leaderboard lags by one whenever a guess also wins a medal.

I could report the sum plus one when a medal is won, but that copies the medal condition in two places and can drift. The simpler fix is to make the existing call, with its comment, the first thing after the medal block closes, before the hint fields like `pista7GenTipo` are reset. The leaderboard ID, callback and score formula stay the same. The same ordering bug exists in the 1st through 6th generation screens, so each gets the same move.

When no medal is earned, the reported value is unchanged, because nothing in between alters the medal fields. I should still check whether `guarda()` runs after the increment. A test should win a medal and assert that the reported score equals the new total. It should also check that a correct guess with no medal reports the same total as before.